Several locals in the launcher's main window code have names that say nothing about what they hold. One is `onMaint2`, which holds whether the signed-in account is blocked. Another is `waiting2`, with its pattern variables `waitTest` and `waitTrue`. A third is a one-letter local helper `S` that reads string fields from a news entry. The other launcher files are getting the same cleanup. These names make the maintenance and news logic harder to read and review. I want them renamed to describe their contents, and the launcher must behave exactly as it does now.

Three spots in this file need attention. In the status handling for a signed-in user, the code calls `login.ReadMaintenance(d)` and copies `login.Blocked` into `onMaint2`. It then calls `SetPlay()`. Next it decides whether to show the maintenance text or the "Maintenance is over. Ready to play." line, based on that flag, `login.IsBanned`, `updating`, `maintBlocked` and `ready`. Last it stores the flag back into `maintBlocked`. The value is `Blocked`, not strictly a maintenance flag, so `blocked` fits it better than `onMaint2`, and the trailing 2 suggests a twin that does not exist here. In the status check further down, `waiting2` reads "maintenanceWaiting" through the pattern variables `waitTest` and `waitTrue`. These don't match their neighbours, which are `m`/`mb` for "maintenance" and `mt` for "maintenanceText". I'll rename them `waiting`, `mw` and `wb` so the line reads like the ones around it.

In the news list, the local function `S(string k)` returns the entry's value as a string, or an empty string when the key is missing or null. It is called for "n", "dates", "title" and "url", and once more inside the tooltip text. A single capital letter is easy to misread as a type or a field. `Str` still keeps the call sites short. I'm not reaching for a longer name, because the calls sit inside string concatenations and `MakeLabel` arguments that are already long lines.

I considered restructuring instead. That could mean pulling the maintenance branch into its own method, or turning `S` into a shared helper for all dictionary reads. I decided against it because the goal is readability with zero behavioural risk. Moving logic would make the change harder to check against the current behaviour. Plain renames keep every condition, every string and every ordering identical.

Edge cases to watch are name clashes, since local functions and pattern variables share scope with the enclosing method. `Str` must not collide with anything else visible in that loop or method, and `blocked` must not shadow a field or another local in that handler. `mw` and `wb` must be new inside the `if` where they are declared. The compiler will catch any duplicate, but I'll check that `blocked` doesn't silently refer to a member I didn't intend. Every use of `S` inside the loop body must change, including the one captured in the tooltip string. The other files are getting the same treatment, with renames like `ev`/`ez` to `Theme.P`, `nopath` to `downloadsId` and `png0` to `image`. Nothing in this file depends on them.

Since nothing should change in behaviour, a test should pin down behaviour that is already there. For a signed-in status, the progress text shows the maintenance message when blocked, not banned and not updating. It shows the "maintenance is over" message when the block clears while `maintBlocked` and `ready` are set. And `maintBlocked` follows the block state. A status with maintenance on and "maintenanceWaiting" true should still pass waiting=true to `ShowMaintenance`. News rows should still build their headings, titles and URLs, with empty strings for missing fields.